Asking for a read point's best tag with an analyseTime, for example GetBestTagOfReadpoint with readpoint=2 and analyseTime=1000, should collect reads for about that long and then return the best tag. Today the request can fail before it collects anything. Callers need a reliable answer.

When an analyseTime is given, the handler resets the read point's storage. It clears ReadValues and ResultOfAnalysis, sets AnalyseIntervalInms and AnalyseTimeScopeInms to analyseTime minus 100, then stops and starts AnalyseTimer so the interval restarts from now. After that it either starts collection or triggers it, depending on IsDataCollectionTriggered. For a read point that has not been analysed yet, ResultOfAnalysis and AnalyseTimer are probably still null. If so, the clear or the timer restart throws and the request dies. That would explain the failure on a fresh read point.

I'll use null-conditional calls on those three member accesses. That way the reset becomes a no-op when nothing exists yet, and the existing start/trigger path still runs. Eagerly building a timer in this handler would duplicate setup that probably belongs where collection starts, so I'd rather not.

One thing still needs a look: if the timer is created later, it has to pick up the interval set here. A test should call GetBestTagOfReadpoint with readpoint=2 and analyseTime=1000. It should send the same tag a few times shortly after the request and assert that the returned tagEPC is that tag.